In the UI bar component, the field holding the main "bar" GameObject has the generic name `obj`, while its sibling is the clearly named `thinObj`. This makes the code harder to read. The name should say what the field holds, and behaviour should stay exactly the same.

The component finds its children "bar" and "thin_bar" in Start. It stores the first in `obj` and the second in `thinObj`, then takes the Image components from each. Update calls Bar() only when `obj` is set. Bar() sets that object's localScale x to the size clamped between 0 and 1, and sets the bar's color. `obj` says nothing about its contents, and next to `thinObj` it reads like a leftover. I'm renaming it `barObj` so it pairs with `thinObj` and matches the "bar" child it is looked up from. The other choice would be to drop the field and scale `bar.transform` instead. That would also change the Update null check from the GameObject to the Image, so a plain rename is the smaller step.

The field is private, so only this class uses it. Every use has to change: the Find assignment in Start, the GetComponent call, the check in Update, and the localScale write in Bar(). Nothing should behave differently. A test only needs to confirm that the bar still scales with clamped size and takes the current color.